A few helpers in the puzzle game manager store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these returns so the code reads directly, and leave behaviour exactly the same.

In Dradetix_PuzzleGM, the stage lookup reads BF_Table.Instance.GetTblLevel(level).stage[stage] into a local, idx, and then returns it. The screen-to-world conversion does the same thing: it builds aScreenPos, stores Camera.main.ScreenToWorldPoint(aScreenPos) in aWorldPos, and returns that. Neither local is used anywhere else, so I can return each expression directly. The coming-soon popup branch before the stage lookup stays as it is, and so does the depth calculation using -Camera.main.transform.position.z, along with its comment. I am keeping aScreenPos as a named local because it has a comment explaining the depth and reads well on its own. Inlining it too would crowd the call.

This is part of a wider sweep of the same kind of cleanup in other scripts, so nothing else needs to change to match it. Because the evaluation order and the results are identical, there is no edge case to worry about. If a check is wanted, the existing stage-index and screen-to-world behaviour should give the same values as before.